On a fresh install, before the player has touched the audio toggles, the settings screen shows sound and music as ON. Yet sound effects are muted and the first press of a toggle turns audio on instead of off. A missing preference should mean "on" everywhere, so the icons, what the player hears, and what the toggles do all agree from the first launch.

The "SFX" and "BGM" keys are read in several places, and they disagree on what a missing key means. The icon setup in InitializeSettingsUI passes true as the default. The SFX setup callback uses GetBool("SFX", false), so it mutes every channel while the icon says ON. ToggleMuteSFX and ToggleMuteBGM call GetBool with no default, which treats a missing key as false, so the first press sets the key to true. In SFXManager, PlaySound, PlayCoinSound and the BGM fade check also call GetBool with no default, so nothing plays until a key has been written. The cause is simply missing or wrong defaults, not the toggle logic.

I could write both keys as true at startup, but that adds a first-run step that can get out of order with these reads. Passing true as the default at every read keeps the behaviour in one clear rule and changes nothing for players who already have a saved value. I need to search the rest of the project for any other GetBool("SFX") or GetBool("BGM") call and fix it the same way. A test should clear both keys and then check three things: the icons show ON, PlaySound and the BGM fade run, and one press of each toggle stores false.